In the crypto initialization and UDP client code, some local variables and fields have vague or misleading names. One example is `initTask` for a runner object, and others are abbreviations like `ie`, `uir` and `udpHandEventListener`. The timer setup also uses a bare -1. The code should read clearly without any change in behaviour.

This is a naming cleanup with no change in behaviour. In `Init`, the local holding a `CryptoInitRunner` is called `initTask`. That name suggests it is already a Task, when the Task is really what `RunAsync()` returns and gets discarded for fire-and-forget. I'll rename it `initRunner` and keep the comment about the result arriving through the INIT event. In the response handler, the temporary `key` is used only once, so I'll assign `new CryptoKey(cryptKey!)` straight to `storage.Key`. The null-forgiving operator stays, so a missing key array behaves exactly as it does today.

The UDP client gets the same kind of treatment. `udpHandEventListener` becomes `udpHandshakeListener`, and the field must be renamed both where it is registered in the constructor and where it is removed during cleanup. Otherwise the code no longer compiles. I'll also rename the `ie` and `uir` locals and replace -1 with `Timeout.Infinite`, which keeps the same one-shot timer. No new test is needed. The existing tests should still pass.